The UserSettingsUtil getters for OS/390 defaults (build utility, WLM environment, external security, stay-resident, runtime options, build owner, precompile/compile/prelink/link/bind options, collection ID) take their result by reference, even though they only ever produce a value. Callers have to pre-initialize variables just to satisfy the compiler, and the signature hides that the parameter is purely an output. The getters now declare the parameter as an output, and this settings class needs to call them that way so it keeps compiling and behaves the same: settings that exist still override the defaults.

Right now this settings class's constructor calls a long run of UserSettingsUtil getters, each passing a local by ref and checking the bool return. When the getter returns true, the value is copied into a static default on OS390Settings (DEFAULT_BUILT_UTILITY, DEFAULT_WLM_ENV, DEFAULT_EXTERNAL_UTILITY, DEFAULT_STAY_RESIDENT, DEFAULT_PRECOMPILE_OPTIONS, DEFAULT_FIXED_COMPILE_OPTIONS, DEFAULT_BIND_OPTIONS) or into an instance field such as m_buildOwner, m_preLinkOptions, m_linkOptions, m_fixedRuneTimeOptions or m_OS390ColID. The collection ID property setter does the same with get390CollID when it receives a null value.

The need comes from the getters themselves: they are being redeclared with out parameters, since they only write a result and never read what the caller passed. Once that happens, every ref call site stops compiling, because C# requires the argument modifier to match the parameter modifier exactly. So this file has to switch each call from ref to out, and that is all it needs.

I am keeping each call site's shape as it is, including the initializers like String builtUtility = null and bool stayResident = false, rather than rewriting into inline out declarations. The existing locals are still read inside the if blocks, for example rmh flowing into both m_fixedRuneTimeOptions and OS390RunTimeOptions, and leaving the declarations alone keeps the edit mechanical. The initializers become redundant but harmless. I am also leaving the duplicated getDefaultStayResident block in place; it is odd but not part of this change.

One subtlety is what an out parameter implies when the getter returns false. With ref, a getter that returned false without touching the argument left the caller's initial value; with out, the getter must assign something on every path, probably null or false. That matters only if a caller reads the variable on the false path. Here every assignment sits inside the true branch, so the visible behaviour does not change. I should still check the getter implementations to confirm they assign a sensible default on failure, and check the else branches near getDefaultRuntimeOptions that set m_fixedBindOptions to null, to make sure no variable is used outside its success branch.

Beyond this file, every other caller of these UserSettingsUtil methods probably needs the same ref-to-out switch, and any caller that relied on a pre-set value surviving a false return needs a closer look, since out will overwrite it. A project-wide search for each getter name with ref is the way to catch them.

Tests should pin down that when user settings contain a value for each key, constructing the settings object picks it up in the matching static default or instance field, and that when a key is absent the defaults stay untouched, FixedRunTimeOptions stays null as the comment states, and the collection ID remains as set earlier in the constructor. For the collection ID property, setting null should pull the stored collection ID when one exists.